The file-rebuilding code in BuildFile is hard to follow because its labels don't match what it does. The first region is titled as if it builds categories, but it builds the name table. The categories section sits under a region called "Updates". The copied 185-byte header lives in a variable called Tester. Each re-encoded content block is held in one called ACCROSS. The comment on the offset at 169 calls it the string list, but it points to the trailer. I want these labels to describe the data they hold, and the written file must stay exactly the same.

Right now BuildFile builds several byte lists: Headers, Links, Categories, CatInts, Strings and the per-item Contents. It then copies the first 185 bytes of the source file into a buffer and patches the section end offsets and the table counts into that buffer. Last, it writes everything out with a BinaryWriter. The logic holds together, but a reader keeps tripping over the names. The region that starts with the Headers list is called "Build Categories", yet the categories are built much further down under a region called "Updates". The header buffer is named Tester, as if it were scratch data, when it is the real file header that gets written first. The loop over ContentArray collects each item's bytes in a list called ACCROSS, a name I can't make sense of.

The most misleading spot is the comment on the write at offset 169, which says "string list". The string table's end offset is already written at 165. The value at 169 is the running total after every content block plus the 4-byte gap, and the comment just above it says that is where the trailing value goes. Anyone checking the offset map against that comment would think the string table is recorded twice. So the comment should say "trailer".

I'm limiting this to renames and label fixes. Headers is used all through the method and is effectively the name table fed from ReadFile.HeadArray, so I'll rename the region rather than the variable. The first region becomes "Names" and the "Updates" region becomes "Categories". Tester becomes FileHeader, in both the BlockCopy calls and writer.Write. ACCROSS becomes Content, which reads naturally next to the outer Contents list it gets added to. I'm not reordering the offset writes or pulling them into a helper. The comment already warns that the running total `reported` has to follow the write order, and moving code around would risk breaking that for no gain.

The renames need a little care. Content and Contents differ by one letter. Contents is declared outside the loop and Content inside it, so they don't clash in C#, but I have to make sure every AddRange in the switch and in the else branch targets the new local. I also have to check that Contents.Add receives Content and not the outer list itself. Both old names are locals in this method, so nothing outside it can refer to them. A quick search of the project for Tester and ACCROSS is still worth doing to confirm nothing else uses them.

Behaviour should not change at all. The BlockCopy offsets (24, 41, 57, 61, 65, 69, 73, 77, 81, 109, 113, 165, 169) and the 185-byte header length stay as they are. The `reported + 4` adjustments and the order of the writer calls also stay unchanged. The switch cases 9, 41, 0 and 1 still go through Reverse.OneOutput, and every other case still goes through Reverse.StructOutput with ReadFile.HeadArray. Only the identifiers, the region titles and one comment change.

A test should load a sample file with ReadFile, run it through BuildFile, and compare the result byte for byte with the output from before the rename. It should include at least one item with parsed sub-properties in the OneOutput group and one handled by StructOutput, so both encoding paths run. It should also check that the int read back at 169 equals the file offset just past the last content block and the 4-byte gap. That pins down what the corrected comment now claims.